The generated camp scene does not match the game. The item window's sized inner panel has a different name from the one the game uses. The "coming soon" location panel shows a "Coming soon..." caption that the game never had. Scripted play and tests find objects by name and read their text, so the generated scene should use the game's names and hold no made-up content.

Today the base scene builder names the item window's inner panel "ItemInnerWindow". That name probably comes from the CampItemManager field name, "innerWindowWithSize", not from the scene object. The builder also puts a Text object saying "Coming soon..." inside LocationWillSoonContent. LocationSelect has no field for that Text. It only toggles the panel, so the caption is invented scene content. A lookup by name or text could pick it up and give tests something the real game never shows. I will rename the panel to "ItemWindowContent" and drop the caption, leaving the will-soon panel empty like a blank art placeholder. The tutorial's invented combo text goes the same way, and the fight scene's back-to-camp manager also gets renamed to "BackToCampManager". I could keep the caption and only rename things, but any text we make up tends to leak into assertions.

The Fields wiring passes object references, so CampItemManager still gets its inner window after the rename. Its children, ItemBuyButton and ItemStatLines, stay under it. I still need to check whether any command script or test refers to "ItemInnerWindow" or looks for a LocationWillSoonText object. A test should check three things. After opening an item in the camp, an active "ItemWindowContent" exists. No "ItemInnerWindow" exists. The will-soon location panel has no text child.